The black-wafer solar model test for a chamfered wafer is skipped today, because the edge sorting in the solar-model step does not work. Vertical pieces are made to fall in two separate angle ranges at the same time, so none are kept. Top and bottom pieces are split using the wrong coordinate, and so are left and right. The bottom-left corner also never finds its chamfer edge, so that corner stays where the two edges meet. All four corner cuts should come out right, and the test should run and check every corner.

Right now, in the edge-sorting block around DAL/15:276-287, vertical pieces are selected with two orientation_line ranges joined by "and": -105° to -75° and 75° to 105°. A piece cannot lie in both, so ho_VerticalContours is always empty. The top/bottom split then filters horizontal pieces by "column2" against half the height, and the left/right split filters by "row2" against half the width. Those are the wrong coordinates for both splits. The test records this. It carries a Skip pointing at the needed fix, and it asserts that the bottom-left cut sits near row 969, column 190, which is the point where the two edges meet and not a chamfer.

The fix at 276-287 is to use "or" for the vertical angle ranges. Top/bottom should be split on "row2" against Height/2, and left/right on "column2" against Width/2. The bottom-left corner has a second cause near DAL/15:769. FindLine gets the cut line from (Row11, Column11-40) to (Row21+40, Column21), that is, left to bottom. Its "light_dark" measures are then oriented the wrong way and find no edge. Passing the end points the other way round, from bottom to left, makes it match the other corners, so the polarity can stay "light_dark". I prefer that to flipping the polarity to "dark_light" for this one corner. It keeps all four calls alike, and the cut direction is what is actually wrong.

In the test I remove the Skip and its explanatory comment. Then I add glo_CornerBL to the set of cuts that must measure 80 to 87 px long, which fits a 60 px chamfer whose diagonal is about 85. The old bottom-left check that pinned the meeting point no longer holds, so I drop it along with its comment. The top-left end-point check against (149.5,249.5) and (209.5,189.5) stays. So do the area range and the "太阳区域" entry check.

I am not sure the area bounds still hold once all four chamfers are cut. The upper slack is 665200+1800+4000, which probably already allows for this. The test should pin down that every corner yields a chamfer-length cut. The top-left end-point check keeps guarding against a cut that lands in the wrong place.